Issue lists have no single query path that loads each issue together with its related read-model data. That data includes the activity stream, unseen activity, attachments, pending uploads, an open assignee invitation, cycle, list sort order, received time, project and lock state, summary, external links and context ids. Callers such as the projects query still depend on older helpers. Lists also need stable paging in their displayed order and a way to hide issues in locked projects. The workgroup section assignation join must match issues by id and report the section's list name and attach time.

The queryable class already declares the `IssuesRelatedDataFunc` delegate, which takes the read context and a set of `IssueListAssignation` rows. Nothing implements it yet, so callers such as the projects query still go through the older `context.IssueRelatedData(...)` shape with four views. The workgroup section query next to it has a join I can't leave as it is. The outer key is an anonymous type with an `IssueId` member and the inner key is `new { issue.Id }`. Anonymous types with different member names are different types, so the join's key type can't be inferred. The inner key has to be `new { IssueId = issue.Id }`. The initializer there also fills many issue and section fields. I'm trimming it to workgroup id, section id, issue id, list name and attach time. The list name comes from `section.IssuesListName` and the time from `sectionAssignation.AttachedAt`, because those appear to be the members the views expose now. The data class and any consumers of the dropped fields probably need a matching look.

For the implementation I'm inner-joining the assignations to `IssueDetailsView` on issue id, so assignations whose issue row is missing just fall out. Every other view is a correlated subquery keyed by `issue.Id`, or by `issue.AssigneeInvitationId` and `issue.CycleId` for the invitation and cycle, inside the projection, so EF can send it as one database query. The other option the code suggests is separate lookups per view, built with `ToLookupByIssueIdAsync`, the way the projects query still loads reactions, mentions and watchers. That costs a round trip per view. For list rendering I want the whole row shape in one go.

Each subquery has edge cases I need to get right:
- An open assignee invitation is one that is neither accepted nor rejected.
- Uploads count only while `ProcessedAt` is null.
- `ReceivedAt` takes the latest `ActivatedAt`.
- `IsLocked` is an `Any` over locked project detail rows. `ProjectId` is the first project row for the issue.
- `SortOrder` is the order row matching both issue id and the assignation's list name. With no row, `FirstOrDefault` leaves it at 0, and the doc comment should say so.

An issue attached to several lists yields one row per assignation. That is why the projects caller de-duplicates by issue id before building its dictionary.

Paging needs separate handling. `PagedIssueListItemsFunc` pages rows that are already projected, so all those subqueries would run for every item before the skip. I'd rather page the cheap assignation rows first and then feed one page into the projection. The paging function keeps only assignations whose issue exists, so page counts agree with the join. It orders by the same sort-order lookup, then newest `AttachedAt`, then issue id descending. The issue id gives a deterministic tiebreak, so pages don't shift between requests. The page index is zero-based: skip `pageSize * pageIndex`, take `pageSize`. Items with no order row sort as 0, which puts them ahead of any positive sort order.

Hiding locked issues gets its own small predicate. It drops an issue only when a project detail row for it exists with `IsLocked` set, so issues outside any project stay. Keeping it as a composable `IQueryable` filter lets it run before paging.

Tests should pin down:
- `SortOrder` is 0 with no order row and is matched per list name.
- An accepted or rejected invitation gives a null `AssigneeInvitation`.
- Processed uploads are excluded.
- An issue in two lists gives two rows, and a missing issue gives none.
- `ReceivedAt` is the latest activation.
- Paging order, including the issue-id tiebreak, across page boundaries.
- The locked-project filter keeps projectless issues.
- The workgroup section join matches by issue id and returns the section's list name and `AttachedAt`.